The task tree grid and its Gantt chart only follow edits to existing rows. When a row is added to the bound table, for example a new "接口" task under "开发", it shows up in neither the tree nor the chart. A deleted row also stays visible in both. The tree and chart should update when rows are added or deleted, so they always match the data. A second gap: the hatch-style drop-down editor has no test confirming that closing the list without picking keeps the current value.

At the moment `BuildTree` subscribes only to `ColumnChanged` on the bound table. `_table_ColumnChanged` finds the node through `_nodeOfRow` and refills its cells, skipping the refill while `_writing` is set. Nothing listens for rows arriving or leaving, so the tree goes stale after an add or delete, and so does the chart that draws from it. I could insert or remove a single node, but placing a new row needs its parent found and its siblings ordered. Rebuilding is simpler and reuses the logic that already does this. So I'll handle `RowChanged`, but only when the action is `DataRowAction.Add`. Plain value changes already go through `ColumnChanged`, and rebuilding on every change or commit would be wasteful. I'll also handle `RowDeleted`, which rebuilds unconditionally. `BuildTree` has to unhook all three handlers before hooking them again, or every rebuild adds duplicate subscriptions. A rebuild comes back expanded, so any collapse state is lost; I accept that. I still need to check that the view excludes the deleted row during the rebuild, which I expect it does.

The test should add a child row and assert it sits at node 4 under "开发", and that the chart's painted image differs from before. It should then delete a row and assert the exact order of names that remains, and confirm painting still works. For the hatch editor, a host that closes without setting a selection should get back the value passed in.